The scanner's static hook for reporting found problem sections is called GetProblemSection, which is the same name as the method on IOptimizerScanner. This makes call sites like GetProblemSection.GetProblemSection(...) confusing to read. The hook and the parameter that sets it should get a name that says what they hold, with behaviour unchanged.

Right now BaseScanner keeps a static IOptimizerScanner property named GetProblemSection. ScanSelectedItems takes a parameter with the same name and assigns it to that property. CallUI then checks the property for null and calls GetProblemSection on it. The property, the parameter and the interface method all share one verb-like name, so it is hard to tell the object from the call. I'll rename the property to ProblemSectionListener and the parameter to problemSectionListener, since the object is a listener that gets told about sections. I'm keeping the interface method name, because renaming it would touch every implementer of IOptimizerScanner.

This is purely a rename. The null check and the section.ToString() argument stay the same. Any other code that reads or sets BaseScanner.GetProblemSection probably exists elsewhere and still needs a look, because it won't compile after the rename. A test should check that a listener passed to ScanSelectedItems still receives the section name when a problem is found, and that nothing breaks when no listener is set.